Three gameplay problems need fixing. Enemies that use the timed-fire and burst-fire patterns shoot bullets that ignore that enemy's configured damage. The Max HP and Armor power-ups do nothing at the moment they are picked, and only seem to work after some later event such as pausing and resuming. The power-up purchase confirmation screen has no way back to the pre-level screen, so the player is stuck. Damage should follow the enemy's settings, picked power-ups should work at once, and the purchase screen should let the player return.

In Lanrefen_EnemyProperties, the timed and burst fire branches (the ones gated on Time_FireCode34, plus the two-shot branch keyed on counttime == time or time + 20) instantiate Fire_Bull and set its name, but never call SetDamage(Bull_Damage). Those bullets probably fall back to whatever damage the prefab carries. I'll add the SetDamage call after each Instantiate in those branches. The test scene only sets FirstDamage/IncDamage for enemies 1, 2 and 10, so I'll extend it to enemies 3 through 6. Job06 can then start at level 1, wait for an enemy-3 shot, and pin the HP text at "20 / 18" before moving on to level 2 through NextLevel and StartPlay.

Lanrefen_PUMaxHP and Lanrefen_PUArmor copy the manager's current level into LVL in Start. The power-up object probably becomes active right when it is picked, after LVL_PowerUP has already been set to 0. If so, LVL already equals the manager's value and the effect is never applied, which is probably why the rule test needed a Pause/Resume before checking S_Max_HP and S_Armor. Starting LVL at -1 makes the first comparison see a change and apply level 0. This works as long as every later update goes through the same comparison; I still need to check that against the Update code. Once this holds, the pause workaround in the rule test can go.

Job08 should pin the real effect, not just that the object is active. I'll use a fixed seed, tap whichever card offers power-up 4, and expect "30 / 30" HP after a couple of frames. For the purchase screen, I'll add a retry-style back button under the buy button. The buy test will tap it and assert that StartPlay is shown again.